When I click a second difficulty group while the one above it is still folding, the list scrolls to the wrong place, and the clicked group does not land at the top. The scroll target should count every active group above as fully folded, so the clicked group always ends up at the top however far a fold tween has run.

The click handler computes moveOffset as 8 plus the heights of the active sibling groups above the clicked one, and reads each sibling's current sizeDelta.y. Only the clicked group stays open, so the groups above are either folded or still folding. Folding is a 1-second bounce tween, compared with 0.4 seconds for expanding. If the user clicks Medium soon after Easy, Easy is still mid-tween and taller than its final size. The sum then overshoots, and the scroll lands too far down.

What I want is the height those groups settle at, not what they happen to be right now. I'll put the 172 from the close tween into a public constant on DifficultyComponent, FoldedHeight. Both the tween and this offset will use it, so the two values can't drift apart. The test should click easy, wait 1, click medium, wait 1.5. It should then assert that Content's localPosition.y is 180, which is 8 plus Easy's folded height.